The social-action error handling in the user info dialog matches server responses against bare numeric codes such as 50000 and 50005. That is opaque and easy to let drift from the other dialogs that handle the same codes. It should refer to named error codes shared across the client. The redundant cast on the gift item instantiation should also go.

Right now UserInfo switches on the `code` from the server reply using literal integers: 50000, 50002, 50004 and 50005. Each one maps to a `Word` message. AddFriend has the same switch, plus 50006. Nothing ties these numbers to their meaning except the matching `Word` constant beside them. I'm giving them names in a shared `ServerErrorCode` enum, so each case reads as `(int)ServerErrorCode.HAS_SOCIAL_ALREADY` and the like. The switch is on an int parsed from the reply, so the cases need the explicit cast. The enum values must equal the current literals exactly, or the mapping changes without any error. The default branch stays as it is.

While I'm in the file, the `as GameObject` after `Instantiate(GiftPrefab)` is redundant and can go. That probably depends on the generic overload returning the prefab's type, and SelectedHeader gets the same cleanup. A test should check that each code still yields the same `Word` message and that unknown codes still fall through to the default.